Touch input has two problems in the gesture recognizer. First, when the system cancels a touch, the finger's tracking entry is never cleared. A stale touch then lingers and can distort later taps and two-finger gestures. Second, the screen center is read when the component is created, which is too early to be reliable. A canceled touch should leave no trace on the next tap.

Right now `screenCenter` is a readonly field set by a field initializer that reads `Screen.width` and `Screen.height`. That initializer runs while the component is being constructed. Querying Unity's Screen API there is probably unreliable, and tests that build the component by hand may not have a screen set up yet. I'll make it a plain field and assign it in Start, next to `sqrVelocity`. Start is where the other derived values are computed. Later screen size changes are still not reflected, and I'll update the comment to say so.

In the touch loop, only the Ended phase removes the finger from `touchInfos`. A touch that ends in Canceled stays in the dictionary. I'll add a Canceled branch that forgets the finger without firing a tap or a swipe. A cancel means the user's gesture didn't complete, so acting on it would be wrong. It still has to be removed, or the two-finger check keeps seeing a phantom finger. A test should cancel a touch and then check that a normal tap still walks the player along the expected path.